The command interpreter that drives the headless game can only be reached from inside its own class, so other code, such as tests, cannot feed it commands directly. The "touch" command should also just deliver a mouse-down at the given point and step one frame, without resetting the touch list as well.

Right now `Command` is private. It splits a line into words and dispatches on the first word. Its "touch" case calls `EngineHost.SetMouseDown` at the two coordinates, then `EngineHost.SetTouches()` with no arguments, then `EngineHost.Step(Frame)`. A comment says this mimics an editor click, a mouse button with no `Input.touches` entry, because `Joystick.cs` shoots on a click only when there are no touches. I want to make `Command` public so test code can issue the same commands a script would, rather than copying the dispatch.

I am dropping the `SetTouches()` call and its comment. The mouse-down and the frame step stay exactly as they are. Clearing touches inside "touch" probably overrides touch state set up elsewhere, and it ties this command to one detail of how `Joystick` reads input. Whether `SetMouseDown` or `Joystick` now handle the no-touch case on their own still needs a look, because a click has to keep firing. A test should send "touch x y" through the now-public `Command` and check that the click at those coordinates still produces the shot after one frame.